The battle-screen code in the FightMgrSA partial class and in UI_Normal_SelectHdp reaches the shared hint dialog, the UI manager and the Hdp manager through several different names and service-lookup paths. One file says HintDlg, another HintDialog, others use unclear accessor names. Because of this the parts probably do not build together, and it is hard to tell that they all mean the same objects. Every file should reach these shared services the same way through ServiceLocator.AudioService. Players should see exactly the same hints, button moves and text as before.

In this file, every hint shown during the night and vote flow goes through ServiceLocator.AudioService.HintDlg. That includes the vote hint that shows BtnOrder + 1, the skip or start hints, the error box when _TargetIndex[0] is -1, the result confirm box, and the rule and describe hints chosen by MsgNum. Button clean-up and reparenting in the same methods already go through ServiceLocator.AudioService.UIManager. So in this file only the hint-dialog accessor is out of line with the rest.

The other parts of the class show the wider problem. One file calls ServiceLocator.AudioService.HintDialog and UIController. Another uses accessor methods and members with unclear names, such as FPCNNNFHEHB(), DPIJOMMOJHG and EJOKNGPOPBG. UI_Normal_SelectHdp fetches HdpMgr through AccessServices(), ReadServices(), FindServices() and GetServices(). These paths probably do not all resolve to real members of one service object. Even where they do, a reader cannot tell that the hint dialog in one partial file is the same one as in the next. The fix is one spelling everywhere: ServiceLocator.AudioService.CommonHintDlg for hints, UIManager for button handling, and HdpManager for the Hdp events and lock checks.

I could add forwarding aliases so that HintDlg, HintDialog and the rest all point at one dialog. That would keep every call site compiling, but it would also keep the spread of names and hide the question of which one is real. I prefer to change only the path used to reach the services. The methods called on them stay as they are, so QueueGameOverNoticeHint, QueueDescribePageHint, QueueGameRulesHint, OpenHintBox, QueueVampireDescribeHint, QueueGameOverNoticeHintAlt and QueueRuleHint keep their arguments. No string or branch changes.

The behaviour around these calls has to stay exactly as it is, odd parts included. The vote hint still shows BtnOrder + 1 while the vote itself still gets the zero-based index. The result panel is still hidden before its title is set. In the target-confirm path the listeners are still removed before the hint opens. In some other files the method called on the dialog or UI manager also has an unclear name, such as MLBGFBLOLOA, CFFBGNJOHAF, GIDJJABDDLP or DKKNLIIFDGN. Changing the accessor does not make those methods exist on the target type, so each of them still needs a look against what CommonHintDlg and UIManager actually expose.

The change also reaches the files not listed here. Every remaining reference to HintDlg, HintDialog, UIController, HdpMgr or the odd lookup methods on ServiceLocator should be moved to the same three names. I also need to confirm that AudioService really holds CommonHintDlg, UIManager and HdpManager as members of the types the callers expect. In UI_Normal_SelectHdp, the handler type HdpManager.HdpChangedHandler is already in use. The subscriptions to ChangeHdps, and the initial rebuild each binder does right after subscribing, stay the same.

Tests should check first that the project builds with all partial files of FightMgrSA together. Then, for each path, a test should confirm the same hint text reaches the shared dialog. One case is a vote on slot 0 producing a hint that starts with "1". Others are the error box appearing when the first target is -1, and MsgNum 0 and 1 queuing the rule and describe hints. The selected button should still be reparented through UIManager and the action panel hidden. For the select-Hdp form, a change to the Hdp set should still trigger the matching clear-and-rebuild handler once per subscription.